Two problems show up when playing through the hosted scene. First, room A cannot have its own loop gap: rooms A through D all share one value and only room E gets a separate one. Room A's gap should be 30, rooms B–D stay at 20 and E at 40. Second, while a full-screen panel (the warning, enum or dig panel) is open, taps still reach buttons underneath it, so a tester can trigger things the panel should block. Only the open panel's buttons should respond. Also, the interact and PE buttons should read "检查" instead of "交互".

Today `SceneValues` holds two loop-gap constants: `RoomLoopGap` at 20 and `RoomELoopGap` at 40. In `Build`, each room's `loopGap` comes from a ternary on `i == 4`. Adding a third special case for room A as another constant and a longer chain of conditions would work, but it does not scale. The rooms are already handled by index, with "ABCDE"[i] used for names, so a per-room array indexed by `roomId` is the natural fit: 30, 20, 20, 20, 40. I keep the note that room A's first loop starts at 16 in `RoomA.Awake`, because that start time is separate from the gap. The risk is the array length. If `roomSys.rooms` ever holds more than five entries, indexing throws. The existing "ABCDE"[i] lookup already assumes five rooms, so this adds no new assumption, but the two must stay in step.

For the input leak, the tap driver gathers every active, interactable `Button` with no idea which panel is in front. I need one place that lists the full-screen panels in stacking order, topmost first, so that code can find the first active one and keep only buttons underneath it. `Build` already wires `ui.WarnPanel`, `ui.EnumPanel` and `dig.digPanel`, so I register them in that order right after the dig panel is assigned. The list is static like `Hover`, so `Build` must clear it along with `Hover`. Otherwise a rebuilt scene would keep stale, possibly destroyed references. The consumer should still skip null entries to be safe.

The filter itself belongs in the tap-handling code. It walks each candidate's parent chain up to the active overlay. It also has to exempt the debug window, or tooling becomes unreachable while a panel is up. I want to check that the order warn, enum, dig really matches how these panels stack on screen. If two could be active at once and the order were wrong, the wrong panel's buttons would win.

The label change is a plain string swap on the two prefab buttons. Any scripted run that taps buttons by their "交互" label will need updating. A test should check that room A gets a `loopGap` of 30, B–D get 20 and E gets 40. It should also check that with the warning panel active, the visible buttons are only its own plus any debug-window buttons, and that the interact button reads "检查".